The grid reference the controller receives is narrowed to DevExpress's IGrid interface, so controller code cannot reach members specific to our AdsGrid wrapper without casting again. The controller should hold the captured grid as an AdsGrid.

Today the component reference capture at sequence 151 casts the captured value to MyApp.BlazorComponents.AdsGrid and then to DevExpress.Blazor.IGrid before storing it in Controller.GridRef. The first cast already pins the value to the concrete type, so the second cast only throws away the AdsGrid surface. I want to assign the AdsGrid cast directly. This means Controller.GridRef's declared type probably has to become AdsGrid, or at least something AdsGrid converts to. I still need to check that property and every caller that currently uses it as an IGrid.

The comment above the capture explains the timing: the reference is unset before the first render finishes and is reassigned if the grid is recreated. That behaviour stays, so only the line describing the IGrid cast goes. A test should confirm that after the first render GridRef is the rendered AdsGrid instance and that its AdsGrid-specific members are reachable.